If machine-id.json holds damaged or truncated JSON, the login wizard fails instead of continuing. A corrupt file should be treated like a missing one: a fresh machine id gets generated and saved, and login goes on as usual.

Right now, when machine-id.json exists, I read it and pass the text straight to Common.Json().DeserializeObject, then to Common.Object. A truncated file with stray null characters throws from that parse, probably an ArgumentException from the serializer. The exception escapes the lookup and the whole wizard stops. The existing validation only helps when parsing succeeds: it checks the uuid with Guid.TryParse and part2 against ^[0-9A-F]{32}$, and otherwise falls through to making a new id.

So the simplest fix is to make a parse failure land on that same fallthrough. I wrap the read-and-parse and, on failure, use an empty dictionary. Then the text lookups come back blank, validation fails, and the normal regeneration path runs. I catch only ArgumentException and InvalidOperationException, not every exception, so real I/O errors still surface. I still need to confirm which types Common.Object and the serializer actually throw. The test should write a broken file, run the wizard, and check two things: the file now holds a valid 32-hex part2, and the client arguments still end with the username.